Small mouse-wheel deltas, such as the ones precision touchpads and smooth-scrolling mice send, are ignored. They neither zoom the drawing nor move the print line. Every wheel movement in the right direction should take effect, whatever the system's scroll-lines setting.

In Form1_MouseWheel, both the zoom path and the PrintLine path scale the wheel input by SystemInformation.MouseWheelScrollLines and divide by 120 before looking at it. Integer division truncates, so any delta well below a full notch comes out as 0. For a delta of 30 with the usual scroll-lines value, that is 30*3/120 = 0. The zoom offset is then zero, and the `> 0` test for decrementing PrintLine fails, so nothing happens. The result also depends on a user setting, which makes the behaviour differ between machines.

I'll use e.Delta directly in both places. The offset keeps its sign, and chkBox[cMouseWheelReverse] still flips it. The rest of the zoom logic probably only cares about the offset's sign and size, but I still need to check how the offset feeds into the MagIndex step.

The test should send a delta-30 event in zoom mode and expect MagIndex to drop by one more. It should then switch Drawmode to 23, send the same small delta, switch back to 25, and expect PrintLine to read -1, which probably means it started at 0.